After collecting with the window mode, the large-field camera calibration screen still shows the raw captured image, not the windowed result that the algorithm returns. The displayed image should be the mapped output, with that output's own dimensions, so the operator sees what the calibration will use.

Right now the code calls CalibManager.Instance.map_image with cvImage, the selected camera's Id and window mode 4, and gets back outimage. It then ignores outimage. It copies `size` bytes from cvImage.Ptr into a managed array and builds ImageSource from cvImage.Width and cvImage.Height. That is the cause: the windowed image is computed and then thrown away, so the view still shows the unwindowed frame.

I will size the buffer from outimage.Width × outimage.Height × cameraData.Bit and copy from outimage.Ptr for exactly that length. Then I pass outimage's width and height to UpdateBitmap. I won't reuse `size`, because the mapped image may differ in size from the input. That would over-read or truncate the buffer, and since the surrounding catch is empty, the failure would be swallowed without a trace.

This assumes outimage uses the same bytes-per-pixel as cameraData.Bit and has no row padding. I still need to check that in map_image. A test should confirm that the displayed bitmap's dimensions match what map_image returns.